The town tests never show the town's guide. Each one stores NewHand_05 and NewHand_06 as already seen, so the guide never appears. A new player's first visit is therefore untested: the guide's lines, its walk to the contest master, and the first invitation paid with the guide's InviteTicket, including the gift picker and the return to the town for the guide's last part. I want one test that starts from the shipped member with the guide unseen and follows it to the end. It should then cover the ordinary invitations up to the daily limit and the bless-or-envy question on a house's best player.

Right now two of the town tests add NewHand_05 and NewHand_06 to storage before Global.GotoTown. One enters from Role03, clicks BtnRight, checks the walk and the house children, then taps Top3Player_2001 for the bless-or-envy question. The other enters from Role01 and invites Role01 townInviteTimes times. Its third 紅茶 (G002) is bought with gems, which is why it clicks OK on a buy prompt when n is 3 and checks enjoyCoin. Neither test ever loads a UiNewHand, so nothing guards the first path a real player takes.

That path has its own rules. The guide's invitation is paid with an InviteTicket, not action points. It goes through the Talk level with the guide still running, gives the free Gift0000, and ends in the town under NewHand_06. The gift picker has also changed: Tag_Food now lists the shared cookie (Gift0000), then G001, then G002. So the child index for 紅茶 moves from 1 to 2, here and in the gift tests.

I'm folding everything into a single test instead of adding a separate guide test. The guide's invitation already counts as today's first DailyInvite. The regular loop can then run from n = 2, and because the guide's gift was the free one, the member's two G002 cover the remaining invitations. That removes the gem purchase and its OK click, and lets me assert 3 − n G002 left after each round. The standalone arrow test becomes redundant: the guide walks with BtnLeft, the loop walks with BtnRight, and I can finish with a few more walks and the Top3Player_2001 tap. Since StartOffline and the level builder now sit inside the test body, I move them inside the time-zone try. That way Role01's 6-to-18 o'clock window covers the whole run.

Several fixtures need work. UiTown and UiTalk each get a guide prefab. It has a NewHandTalk with MasterPicture, LabelTalk, BtnContinue and AlphaContinue, and a NewHandArrow with TargetIcon (button, collider, texture), Direction and a TownSwip prefab. The town scene probably needs a RoleBig whose Live2D_Canvas holds an LAppModelProxy, so a town event's story has someone to speak. The pop-up prefab needs a UITexture on BtnShort2, since that button turns green for envy. Two small helpers keep the test readable: one waits ten frames and returns LabelTalk's text, the other clicks the guide's BtnContinue.

There are some edge cases to handle. The arrow's targets are found by name: TownClickRole, InviteRole, TownTreatGift and TownConfirmGiift. That last spelling is odd, but it has to match. After the invite-full message I close the pop-up before walking on. After the guide's final line I wait before asserting that NewHand_06 is stored and UiNewHand.uiNewHand is null. House01's best player now has to be reached by walking right, right, then left.

The test should pin down several things:
- The first guide line in full.
- House02 and Role02SD after the guide's walk.
- The MeetingMasterSubject question with one InviteTicket, which drops to zero afterwards while action points stay unchanged.
- Role02's "……找我有事？" and the gift picker appearing.
- After the free gift: NewHand_05 stored, DailyInvite 1, Role02's mood 60, G002 still 2, and "……謝謝你的邀請。".
- The return to the town under NewHand_06.
- The contest question.
- In each regular round: townInviteAp spent, the G002 count and GiftExp.
- MeetingInviteFullSubject, with nothing spent.
- TownTop3Subject.